When a project is deployed, the generated back end's project files should list each entity class and controller exactly once. Right now the BE project can miss its classes and the API project can list a controller twice, especially on Mono. This breaks the downloaded solution.

For the back end, the test checks only that clienteBE.cs exists on disk. That hides the real problem, which is in the .csproj contents. The code that registers files saves the project and then unloads it from GlobalProjectCollection, but the ProjectRootElement stays cached. The deploy copies the template over the file, and the template carries an older timestamp, so the next load can get the stale cached XML instead of the fresh file. The data source's job loaded these projects earlier, which is how the stale copy ends up being used.

A second cause is the duplicate check. It builds the include with Path.Combine, which on Mono joins with "/". GetItemsByEvaluatedInclude then misses the template's backslash entries and adds them again. Joining with a literal backslash makes the lookup match the template. I also unload proj.Xml after each save. The test should assert three things: BE.csproj includes clienteBE.cs, API.csproj mentions clienteController exactly once, and API.csproj includes the form's controller with a backslash path.